Several component tests in ComponentTests prove less than their names promise. The field test only checks that dust lies within the field's reach along local z at the start of a run, so it would still pass if the dust never moved or were never wrapped around the moving ship. The charging test switches the charging effect on by hand instead of letting a signed-in player get it. The fade test forces the game-over menu and the record label open. These tests should drive the game as a player does and check what is actually seen: dust at rest on the menu, dust kept around the ship during flight, and real state.

The field test today calls StartRun, picks whichever of the three fields is active, checks that the field sits at the ship's z, and reads the particles once to assert that each has an absolute local z within the field's distance. That single snapshot is taken right after the run begins, before the ship has flown anywhere. It does not show that dust is carried along as the ship travels, and it says nothing about x or y. It also treats particle positions as local, which may not match how the field's particle system reports them.

I want the test to follow the dust over time. First, on the start menu, I wait ten seconds, record every particle's x, wait two more, and require the same values. There the ship flies on, so wrapping should move dust only along z. Then I click NewGame, make the ship invincible so nothing ends the run early, record the x values again, and wait with Until until the ship has passed its start z plus four times the field distance, with a 30 second cap. By then every particle should have been wrapped at least once, so I require that each particle's x differs from its earlier value. I also require that each one lies within the distance of the field's world position on all three axes, measured against the centre, not as local z. The existing check that the field follows the ship's z stays as it is, now made after the long flight.

There are two edge cases. The index-by-index comparison assumes the particle count and order stay the same between snapshots. That holds for a fixed dust cloud, but I should confirm the system does not re-emit. The menu comparison uses exact float equality, which is only right if nothing moves the dust at all there, and that is exactly the claim.

To cut repetition, I add a small Particles helper that allocates an array of the right size and fills it with GetParticles, plus an ActiveField helper that finds the active field. Both tests use Particles, and the field test also uses ActiveField.

For the seeking test, I log in as Ann before StartRun and assert that the daily charging effect is already active, instead of calling SetActive myself. If it isn't, the test should fail, because that is the real behaviour. The velocity checks toward the ship and on the trail stay the same, just read through the helper.

TextsFadeIn forced the game-over menu and the high score label open, so I drop it here. The record's fade is checked after a real game over in the server test, and the base Do now fails on refused commands. I also remove the unknown-sound test from this file. Whether its coverage is needed elsewhere still needs a look, since the log it relied on is now a static writer reset per test.